The event tests are fragile because a race can beat the first league tier's boss. The boss promotion then appears among the dialogs the tests check, and they fail. The tests should never trigger that promotion, and they should leave the shared config unchanged afterwards.

Today EventTests redirects EngineLoop.Log and restores config through restoreConfig in Dispose. It does nothing about the league. When a race score passes the first tier's BossScoreToBeat, the game promotes the player. That promotion dialog lands among the dialogs these tests inspect, so the expected order breaks. I can't predict or tune race scores, so the clean fix is to make the boss unbeatable. In the constructor I'll set LeagueRoomDatabase[0].BossScoreToBeat to long.MaxValue, reached through GameConfigHandler.Instance.Data. I'll also keep the original value.

The config object outlives a single test and is shared across the run. Dispose therefore has to put the saved score back, after restoreConfig and before base.Dispose. AdsAndRewardsTests hits the same promotion problem and needs the same override and restore on its baked config. It also needs its chest-reward check loosened, because a buff reward may extend an existing buff instead of adding a new one. A test should pin down that no promotion dialog shows up during event flows, and that the tier's score is restored afterwards.